In the bar-colouring indicator, rules 3 and 4 are meant to split every close into three zones: red below the lower line, blue at or above the upper line, and gold in between. A close that lands exactly on the lower line, while that line is still below the upper one, fits none of the zones, so that bar gets no colour and shows as a gap. Every bar should get exactly one colour. A close sitting on the lower line should be gold. The sibling indicators that use the same three-zone scheme should behave the same way.

Rule 3 compares CLOSE with pLmn_ and pLmx_, the lower and upper of the 3- and 6-bar EMA lines. Rule 4 does the same with mnTK_ and mxTK_, the lower and upper of Tenkan and Kijun. Each rule builds separate series with FormulaBase.IF. A series returns STOCK when its condition holds and NaN when it does not. Each zone has an up-bar series and a down-bar series, split by closeup_ and closeDn_. The red series test CLOSE < lower. According to the comments, the blue series cover closes at or above the upper line. The gold series, a_21/a_22 and a_27/a_28, test CLOSE > lower and CLOSE < upper.

That leaves a gap exactly at the lower bound. When CLOSE equals pLmn_ and pLmn_ is below pLmx_, the red test fails on its strict less-than. The blue test fails because the close is under the upper line. The gold test fails on its strict greater-than. No series draws the bar. The same gap exists for mnTK_ in rule 4. The comments even describe gold as "strictly between", so the gap is written down but never handled.

The smallest fix that matches the intent is to make the gold test's lower bound inclusive, so it becomes CLOSE >= lower, and to leave everything else alone. I could instead widen red to CLOSE <= lower. That would change what "below the line" means, though, and it would differ from the sibling files, which have the same gap and get the same treatment. Turning gold into a catch-all would not fit this code either. Every series is an independent IF with no else chain, so an explicit, disjoint condition is the natural form.

Edge cases to check. When the lower and upper values are equal and the close sits on both, the gold test still fails on CLOSE < upper. Blue catches that bar, so no bar is drawn twice. Red (strict less-than) and gold (greater-or-equal) cannot overlap, and gold (strict less-than upper) and blue (greater-or-equal upper) cannot overlap either. When a line value is NaN, for example during the averages' warm-up, every comparison is false and nothing is drawn. That behaviour stays as it is. Whether closeup_ and closeDn_ together cover every bar, such as one where the close equals the open, is a separate question, and this fix leaves it unchanged.

Beyond the four conditions, the comments above rule 3 and rule 4 need rewording so they no longer say "strictly between". Other indicators share the scheme: the Mn1/Mx1 and Mn2/Mx2 modes, DALDARA 22 and 23 on PLmn/MnTK, and modes 13 and 14. They need the same inclusive lower bound, and their comments, which currently say such a close gets no colour, need correcting too. Any further files with this pattern probably need a look as well.

A test should build a bar whose close equals the lower line while the lower line is below the upper line. Only the matching gold series, up or down, should be non-NaN for that bar. A second case puts lower, upper and close all equal, and only blue should fire. A third case is a general sweep over bars, asserting that exactly one of the six series in each rule is non-NaN whenever the line values are defined.